Sale offers show their prices the wrong way round. The discounted amount appears as the regular price, and the original amount appears as the sale price. Store listings built from sale and special offers should show the old price as the regular price and the new price as the sale price, so players see the actual discount.

In OfferDataToInAppProduct, the InAppProduct gets SalePrice from saleOffer.OldPrice / 100f and Price from saleOffer.NewPrice / 100f. That is backwards. OldPrice is the pre-discount amount and belongs in Price. NewPrice is what the player actually pays and belongs in SalePrice. The comment even says OldPrice 499 becomes SalePrice 4.99, which states the bug as if it were intended. The special-offer conversion elsewhere has the same swap, using specialOffer.OldPrice and specialOffer.NewPrice.

I'm fixing the mapping at both conversion sites. I'm not compensating in the UI, because every consumer would then have to know the fields are inverted. The comment also gets corrected. The division by 100 stays the same in both places.

Anything that reads SalePrice and Price from these products probably still needs a look, such as strikethrough display or purchase amounts, in case it was written to work around the inversion. A test should feed OldPrice 499 and a lower NewPrice into each converter and check that Price equals 4.99 and SalePrice equals NewPrice / 100.